When the game language is Japanese, the Zoom Out button label reads "進行をリセット", which means "reset progress" and not "zoom out". That misleads players about what the button does. The button should show a proper Japanese "zoom out" label, like the other languages do.

In ChangeText, zoomOutText is a string array whose slots follow the same language order as zoomText, and a switch on the "language" PlayerPrefs value picks the slot. Every entry is a plausible "zoom out" except the ninth, the Japanese slot, which holds "進行をリセット" ("reset progress"). That looks like a string copied from the wrong row, probably a reset-progress label. Japanese players therefore see a button that seems to wipe their save. The fix is to put "ズームアウト" in that slot.

I keep the array's order and length unchanged, because zoomText and both switches map a language to a slot by index. Adding a separate Japanese branch or reordering entries would break that pairing. I should check whether other text arrays in the class have the same mix-up, and whether the font has the katakana glyphs. A test should set the language to Japanese and assert that the Zoom Out label shows "ズームアウト".